Several Setup45 wizard tests repeat the same long sequence to start the wizard, search the network, pick the VELROTRO MF-4700 and click Next. Every copy has to be kept in sync by hand, and they have already drifted: only some copies check that the printer read succeeded. One shared, consistent path is wanted.

Today ToLanguage does the whole walk inline. It calls Wizard.Start and DisplaySelectDevice, then clicks NetworkButton. It waits for a "VELROTRO MF-4700" item in PrinterListView, selects it, waits up to 2000 ms for NextButton to be enabled, and clicks Next. The same block appears in the Complete and settings-home test helpers. Those copies also assert Model.IsGetSuccessInfo after Next, but this one does not, so a failed printer read here only shows up later as a confusing failure on the settings or language screen.

I'm moving the sequence into one Wizard helper that returns the SetupController and ends by asserting IsGetSuccessInfo through setupController.FormCreater.CommonModel. That is probably the same model the other tests reach as Model, but it is worth a check. The helper needs a GUILib using for the form types. Each caller then shrinks to one call and keeps its own next step, here DisplaySetting and the LanguageButton click. This test now also fails early if reading the printer fails, which is the behaviour the tests should pin down.